Money amounts in the artist and car selection screens are shown with periods as thousands separators (for example "$1.000.000"). That looks wrong next to a dollar sign and confuses players. Prices and cash should be shown with comma grouping, such as "$1,000,000".

After buying an artist, the code writes artistValue.text and cashText.text, and after renting it writes cashText.text, by formatting with "{0:N0}" and then replacing every "," with ".". Under an English-style culture, N0 groups with commas, so the replace deliberately turns them into periods. That is the source of the European-looking "$1.000.000". I am keeping the same pattern and only reversing the substitution to Replace(".", ","). This way, cultures that already use commas are left alone, and cultures that group with periods, such as German, are normalised to commas. N0 has no fractional part, so no decimal separator is at risk of being changed. Cultures that group with spaces would still not become commas under this approach, which is worth a look later.

The same change is needed in SelectCarControll for both the buy and rent paths. Other places that format cash or prices, probably setRentValue and the initial display, also need checking so the screens stay consistent. A test should set cash to a seven-digit value and confirm the text reads "$1,234,567" under both en-US and de-DE current cultures.